The turtle paint class reaches the runtime's global system helpers through a short file-local alias rather than the real class name. These helpers are the recursion counter and limit, the activity counter, the long-operation check, the exception handler and safe division. The alias hides which class actually owns this state and makes the file hard to search. It also differs from code that names the class directly. I want every reference in this file to name the system class explicitly, with the alias gone and behaviour left exactly as it is. The same cleanup is happening in sibling paint classes such as the tree painter.

Today this file declares `using al = AL4.AL4_system;`. Every method uses that alias for the shared runtime state and helpers. M_mouse_down, M_mouse_up, M_mouse_double_click, M_before_paint, M_after_paint and M_Set_foreground each start by comparing `al.Recursion_counter` against `al.Max_recursion_deep`, throwing TooDeepRecursionException if it is greater, and incrementing the counter. In the catch they call `al.Any_exception` and rethrow when the counter is still above 1, and in finally they decrement it. The trim loop near the top decrements `al.global_activity_counter` and calls `al.check_long_operation()` when it drops below zero. The layout code in M_mouse_down and M_before_paint divides through `al.Safe_div`.

Nothing here is broken functionally. The problem is readability and consistency. A two-letter alias for a class that holds global mutable state makes it easy to miss that these are process-wide counters. A text search for the class name skips this file, and each file that keeps its own alias is one more spelling of the same thing. The tree painter is dropping its alias as well, so the project is clearly converging on the explicit class name.

I am choosing plain qualification with `AL4_system.` rather than extending the existing `using static AL4.AL4_object;` pattern with a `using static` for the system class. A static import would make `Recursion_counter` and `Safe_div` look like members of the method class, which makes global state even harder to spot. It could also collide with inherited members from Methods_C_Paintbox. The namespace is already imported with `using AL4;`, so the bare class name resolves without adding any import. I drop only the alias line and leave the rest of the using block alone.

The edit is mechanical, but I need to preserve exact semantics. The recursion guard keeps its strict greater-than comparison, and the rethrow condition stays `> 1`. The pre-decrement-and-test on the activity counter must keep the assignment inside the condition and the `< 0` test. The `Math.Truncate` around the safe division that computes the subbutton index must stay. I also have to catch every occurrence. Once the alias line is gone, any leftover `al.` fails to compile, which is a useful check. I should also make sure no local or parameter named `al` exists that could silently bind instead. Probably none does, but I'll search.

Beyond this file, the tree painter gets the same treatment. Other files still using the alias can keep it for now, since aliases are file-scoped. Later it is worth checking whether any remain so the convention ends up uniform.

For verification, a clean build is the main guard. A behavioural test should pin down that the recursion counter returns to its starting value after each overridden method completes, including when a TooDeepRecursionException is caught at depth 1. It should also check that clicking at a given x maps to the same subbutton index as before, and that F_Current is cleared when the index falls outside the valid range.